The day's all-transactions view lists sales, purchases, petty cash, journal entries, credit and debit notes and returns, but leaves out the voucher screens' entries: payments, receipts, bank entries and expense vouchers. A day with only a customer receipt looks empty, and the day book never balances against the ledger. Picking Payment or Receipt in the payment-mode filter also fails to list those vouchers. Each of these vouchers for the picked date should appear with its voucher number, narration, Dr, Cr and account. They should sit in their own section after the journal rows and continue the running serial number.

The report fills DtAllTrasactions one section at a time. Each source table gets its own loop, and each loop adds rows with DtAllTrasactions.Rows.Count + 1 as the serial, so numbering carries across sections in loop order. The comment above the first loop records that order. The voucher screens write their rows to tb_Ledger, with EntryType set to Payment, Receipt, Bank Entry or Expense Voucher and a per-type ManualNo. No section reads those types, so they never reach the grid.

I'll add one section right after the journal loop, so the vouchers sit with the other ledger-style entries before credit notes. I'll also update the order comment to match. The section reads tb_Ledger for the picked date and the four entry types. Its columns follow the petty-cash rows: ManualNo goes into the entry-number column and Narration into the fifth column, where journal rows leave a blank. Within the section, rows are ordered by EntryType, then ManualNo, then SrNo. That keeps each voucher's legs together and in entry order, rather than in whatever order the database returns.

The filtered path needs the same rows. Its if/else chain builds cmdtext for each mode and then calls cf.fillcombobox(cmdtext) unconditionally. For Payment and Receipt no branch sets cmdtext, so that call runs on an empty string. So I'll write the voucher query as one helper that takes the types as a params array. The full list calls it with all four types, and the filter branch calls it with just the picked mode. The same chain appears in two handlers, and both need this branch. After the branch adds its rows, Dt4 must not come from an empty query. I'll make Dt4 an empty DataTable when cmdtext is empty, so the copy loops that follow do nothing. I'll note in a comment why it is empty.

For the query I'll use cf.ExecuteParameterizedQuery rather than concatenating the date the way the older loops do. The helper builds one placeholder per type. OleDb binds positionally, so the dictionary must be filled in the same order as the placeholders appear: date first, then the types in order. Adding @date at construction and the types in a loop keeps that order. I'll pass the date as yyyy-MM-dd, which I'd still like to confirm compares correctly against EntryDate in tb_Ledger. The tb_transactions branches use a #MM/dd/yyyy# literal, and the ledger column may behave differently.

Edge cases: a day with no vouchers adds no rows and leaves the numbering of later sections unchanged. A voucher with several legs gives several rows that share one ManualNo, which is what the ledger holds. Payment 1 and Receipt 1 can share a number because numbering is per type, and the EntryType column tells them apart. Bank Entry and Expense Voucher don't get a filter branch here. Whether the payment-mode combo offers them still needs a look, and if it does they'd need the same handling.

A test should save a receipt, a payment, a bank entry and an expense voucher on one date. It should then check that the full listing shows their rows after any journal rows, with serials that continue the count and ManualNo in the entry-number column. It should also check that a voucher dated on another day is left out. Picking Payment in the filter should list only payment rows without error, and the same holds for Receipt.